Right now there is no quick way to get a rack gear's outline out as a DXF drawing. A caller has to put together a document and a writer by hand. We want a simple call that takes the rack's parameters, writes the profile to a DXF file in millimetres, and returns where the file is. Then gear profiles can be handed to CAD or CAM tools without the interactive editor.

RackGear today only models the rack. It exposes Module, NumberOfTeeth, PressureAngle, FilletRadius, Clearance and Height, plus a handle whose setter clamps Height to at least 0.01. Nothing exports it. I'll add a static helper on RackGear. It builds a rack with an object initializer from the given parameters, puts it in a fresh Folder, and saves that folder with DXFWriter.SaveDXF using DistanceUnits.Millimeters. The target is a GUID-named .dxf file under Path.GetTempPath(), and the helper returns that path. A static factory keeps callers away from Folder and writer plumbing, and a unique temp name means concurrent calls don't collide. The caller owns the file and must delete it. I'm also dropping `partial` from the class declaration. The project should be searched for any other partial part of RackGear before that goes, or the build breaks.

The initializer sets Height directly, so the setter's clamp doesn't apply. Whether the profile is valid is up to what GenerateGear does with the raw values, and that still needs a look. A test should call the helper with typical values and check that the file exists and ends in .dxf. It should also check that two calls return different paths and that the file reads back as a DXF holding one closed profile.